The event parser labels feed lines with kinds that no longer match the ones the rest of the app reads. The pickup check in the HUD locator, the session recap's loot and event counts, and the chat owner filter all look for pickups, resources, keys, centre announcements and chat receipts under a shared set of kinds, but the parser still hands out the old labels. Pickups go undetected, recap counts come out wrong, and the player's name is never learned from chat. Every parsed line should carry the kind its consumers expect.

The parser sorts each line into one of several shapes. A "Picked up X" line currently becomes Loot. A "+N X" gain becomes Key when the corrected name contains "key" (case-insensitive), and Material otherwise. An objective "X 3/5" becomes Leveled, a centre announcement becomes Event, and a chat "A received X" becomes Card with the agent's name. The shared GameEventKind vocabulary has moved on, and its consumers now match on Item, Key, Resource, Banner and Received. HudLocator.IsPickup accepts Item, Key or Resource. SessionRecap counts Resource as loot and Banner as events. ChatOwnerFilter collects Item pickups and treats Received specially. Against those checks the parser's current labels, apart from Key, simply never match.

The fix is to rename the kinds in each return, not to add a mapping layer or keep aliases. The parser's output is exactly what those consumers read, so one vocabulary throughout is simplest. Objectives and announcements need kinds of their own, so I add Goal and Banner to the enum. Nothing else in the parser changes: the objective length rule, the banner shape rules, the Junk flag on pickups, the Number parse on gains, and the rule that the first "received" word decides the chat line all stay as they are. The Key-or-Resource choice still rests on the corrected name, so a name that FeedNames rewrites into something containing "key" still counts as a Key.

Tests should parse one line of each shape and check the kind. A pickup should come back as Item with Junk set for an uncatalogued name. A gain should come back as Resource with its amount, and a name containing "key" in any case should come back as Key. An objective of eight or more characters should come back as Goal with "done/total" appended. A banner should come back as Banner, and a chat line should come back as Received with the Agent set. Beyond the parser, other code that switches on GameEventKind, such as the session event serialisation, probably still needs a look.